The native-to-managed setters in Module1 that turn an ATL CString into a .NET string call three helpers named bdz, eun and euo. These names say nothing about what they do. The setters are VerticalAxisUnit, HorizontalAxisUnit, FileName, FolderName, TempFileName and CmdName. Anyone reading them has to chase each helper to find out that they read the string buffer, read its length and build a managed string from the two. Please give these call sites readable, descriptive helper names that match the names used elsewhere in the interop layer. Behaviour must stay exactly the same.

Each of these setters takes an ATL.CString* from native code and casts it to ATL.ah*. It then calls eun on that pointer to get the character buffer and euo to get the length. It casts the length to uint and passes both to bdz, which produces the managed string. The result goes to a property on the object found through GetObject at offset 4 of the proxy, for example ScatterPlotDisp.VerticalAxisUnit, SprFileInfo.FileName or StatisticsCommonObjectData.CmdName. The logic is fine. The problem is only that the names are opaque. They give no hint that the conversion uses an explicit length rather than scanning for a terminator, and that detail matters for embedded characters.

The rest of the interop layer is being moved to meaningful names: CStringGetString, CStringGetLength, AnsiToString, CStringAssign, CStringDestroy, SharedPtrDecrementReference and similar. These setters should use the same vocabulary. eun becomes CStringGetString, euo becomes CStringGetLength and bdz becomes AnsiToString. I am renaming rather than wrapping the old helpers in new ones, because a wrapper would leave two names for the same operation. I am also not folding the three calls into a single "CString to string" helper here. Other call sites, such as the NativeHost Str helper and the ClassAxisUnit and CYTETECRirekiPath setters, use the same three-call pattern, so keeping the shape identical keeps every conversion site uniform.

The rename has to be done project-wide, since Module1 is a partial class and the helper definitions live in another file. Every reference to bdz, eun and euo must move together, or the build breaks. Those other call sites need the same update, and I still need to check for any remaining callers of the old names. The casts stay as they are: CString* to ATL.ah*, and the length to uint. The proxy offset of 4 and the GetObject cast also stay the same. Nothing about layout or marshalling changes.

Edge cases are the same as before. An empty native string still produces an empty managed string, because the explicit length of zero is passed straight through. Embedded characters up to the stated length are still kept, because the length, not a terminator, bounds the conversion. If GetObject returns an object of another type, the cast still fails in the same way.

For testing, a round trip through each setter is the most useful check. Build a native CString, call the setter, and assert that the managed property matches. Cover the empty-string case and a string with an embedded character before the end, so that the explicit-length behaviour is fixed and cannot quietly turn into terminator scanning. A successful build is itself the main check that no caller still uses an old name.